When the vouchers job is asked for an angle it does not know, it should return an empty result and leave an error message that ends with the job's line number. Today the line-number handling in the error path is fragile and can fail instead.

The catch block in the job checks the stack trace against the pattern ":line (?<Line>\d+)$". It then takes the number by finding "line" with IndexOf, jumping six characters ahead and converting everything to the end of the trace with Convert.ToInt32. The first "line" in the trace may not be the ":line" token. Six characters past "line" also skips the first digit. So the number can be wrong, or the conversion can throw inside the catch. In that case the "\r\nLine number" message is probably never written, and the caller may not get its null result. The regex has already found the right digits, so I read them from its Line group rather than shifting the offset. A corrected offset would still depend on where "line" first appears in the trace. Because the guard anchors with $ and no multiline option, it only ever matches the final frame's line.

A second method parses its line number in a similarly fragile way, converting everything after ":line " to the end of the trace. There I use ":line (\d+)\s*$" with int.TryParse, so a mismatch leaves the number at its default instead of throwing. For the test, I log in as F5V and ask Vouchers for angle 5, which the job does not handle. The test asserts a null result and a gcErrormessage ending in "\r\nLine number" followed by three digits. It sits beside the existing closed-connection case.